The dashboard statistics code names the overdue-loan figure "LoandDefeated", a misspelled, literal translation of "vencido" that reads as nonsense in English and is hard to find or understand. Rename the method and its local counter so they clearly say "overdue books". The chart label "Vencidos" and the counting logic must not change.

The statistics builder adds two entries: the loaned-books figure and one from GetDataChartLoandDefeated. That method gets all borrowed books via loanService.GetBorrowedBooks with an empty filter and counts those whose ReturnDate is before DateTime.Now, storing the result in totalLoanBooksDefeated. "Defeated" is a poor rendering of the Spanish "vencido", and "Loand" is a typo. So the name hides what the method actually computes, which is overdue loans. I rename the method to GetDataChartOverdueBooks and the counter to totalOverdueBooks. I also update the call in the list-building method. The comparison stays strict, so a loan due later today only counts from that moment on, and the Stadistic name stays "Vencidos" so the chart reads as before. I leave the redundant Select(a => a) alone and keep this a pure rename with no behaviour change.

The method is public, so other callers, probably in the UI or controllers, need to be searched and updated. A test should check that a loan whose ReturnDate is in the past is counted and one in the future is not, and that the result is named "Vencidos".